Several local variables in the Unity components have names that are unclear or misleading, such as `ss2`, `z`, `count` for a queue, `cycw` and `lens`. Readers have to puzzle over them. Rename them so each name says what it holds, and leave behaviour unchanged.

In the ambience code, the soundscape found by name is held in `ss2`, and the index into its `Clips` list is `z`, computed as `(x + y) % Count`. Neither name says anything. The `2` suffix suggests there is a first soundscape somewhere, but the lambda parameter `ss` is the only other one. I'll rename these to `soundscape` and `clipIndex`. I'm only renaming. The null checks, the modulo choice of clip and the `continue` paths stay as they are, so clip selection is unchanged. One thing to watch is that `soundscape` doesn't shadow another name in that method, and the `ss` lambda parameter must stay distinct from it.

The same cleanup covers the sibling components. The FX pool's `count` actually holds a queue. The neighbour `cycw` should be `cw`, to match `ccw`. The loop bounds called `index` are really counts, `lens` is a perspective team and `subchil` is a wreck child. The unused `numRegions` goes. These are pure renames, so the existing behaviour and any tests should pass untouched. The useful check is that everything compiles and ambient clip assignment per hex stays the same.